The comment tests check the flat "List" call on a task but never the "ListTree" call on the Comment service. That call could return the wrong comments for a task and nothing would catch it. The existing test should also confirm that it returns the task's single comment.

The test adds a comment to a task and then a reply under a discussion. It checks that Comment "List" on the task returns that one comment with its text, and that "List" on the discussion returns the reply. The Comment service also has "ListTree", which is probably used where comments are shown threaded, and no test calls it here. I want it covered alongside "List" so a regression in the tree listing shows up in the same test.

I'll call ListTree with the task and false as the second argument. I take that flag to control something like including nested replies, but its exact meaning still needs a look. Then I'll assert that the result is a single row whose id is the comment. Single() also enforces that nothing extra comes back, such as the discussion's reply. A one-line assertion next to the existing List check is enough. A separate test would mean setting up the same data again.